The method that builds the text-substitution map for production bonuses (gold, beer, nectar percentages plus colour tags) stores it in a local named just "dictionary". That name says only what type it is, not what it holds. I want the variable renamed to say it holds tag replacements, so the method is easier to read. Behaviour must stay exactly the same.

The method rounds the gold, beer and nectar production bonuses from GetProductionBonus to whole percentages. It fills a Dictionary<string, string> that maps placeholder keys to strings. The keys $amtgold, $amtbeer and $amtnectar map to the coloured percentage text followed by "[#]". The key $color maps to TEXT_COLOR, and $white maps to "[#]". The method then returns the map. The local is called "dictionary", which repeats its type and hides its purpose: it is a set of substitution tags for localized text.

I'll rename the local to "tags". The name fits the $-prefixed placeholder keys and the colour markers. It is a purely local rename, so nothing outside the method changes. The keys, values, insertion order and return value all stay the same, so callers see no difference. I could also switch to a collection initializer, but that is a wider edit than I want for a naming fix. No new test is strictly needed. If one already exists for this method, it should still pass and confirm that all five keys and their formatted values are unchanged.